The parameter names on `setVmRetention` and `getVMCounts` are confusing. `viId` looks like a typo next to the `vmId` used everywhere else, and `prot`/`temp` don't say what the flags do. Rename them in both the interface and the implementation so callers can tell what they're passing. Behaviour must not change.

Right now `setVmRetention` takes `viId` and passes it straight to `Interop.updateVmRetention`. Other neighbouring methods, such as `getVm` and `setVmVersionAction`, call the same value `vmId`. It's probably just a typo, but it makes a reader wonder whether it's a different kind of ID. `getVMCounts(bool prot, bool temp)` has two bare booleans whose meaning you can't tell from the signature. `temp` reads as "temporary" when it most likely means templates. I'll name them `justProtected` and `includeTemplates`, which is what the flags appear to control. The semantics of the interop call still deserve a quick check.

This is a pure rename. I'll change the interface declarations and the implementation together so they stay consistent. C# named arguments are the one way a rename can break a caller, so I'll search for any call sites that pass `prot:`, `temp:` or `viId:` by name. The argument order and the interop calls stay the same. Nothing about behaviour needs a new test. A clean build is the check.